The add-in has no way to tell which window currently has the focus, or whether that window belongs to the Outlook process the add-in runs in. It also cannot bring one of its already-open windows back to the front. Both are wanted so that its windows behave correctly next to Outlook's own.

The native-methods class in rad.ReplyAssistant.Core.Tools declares user32 helpers such as GetDlgCtrlID. Nothing there returns the foreground window, gives the module behind a window handle, or activates a window by handle. WPF's own activation only covers WPF windows, and the Outlook windows involved are probably native handles. The window tracking is moving to WindowManager.Current with OnWindowOpenened and OnWindowClosed, and ApplicationManager gains a _windowInstances map. That code will probably need these calls, so I am adding them as plain user32 imports: GetForegroundWindow, GetWindowModuleFileName and SetActiveWindow.

GetWindowModuleFileName only answers for windows of the calling process and returns 0 otherwise. A 0 result therefore doubles as a "not ours" signal, and I am noting that in its doc comment. With CharSet.Auto and a StringBuilder, callers must allocate the buffer and pass its capacity as cchFileNameMax. SetActiveWindow probably only works for windows tied to the calling thread and does not itself change the foreground window, so callers should not expect it to. A test should check that a foreign or zero handle gives 0 from GetWindowModuleFileName, and that a window of our own process gives a non-empty path.